When both the client port and the server port are changed on the LAN setup form and saved together, the service is handled badly. The client step saves, restarts the service and closes the form, and then the server step probably restarts it again. Saving both ports should store both values and restart the service exactly once, then close the form.

Today the save handler parses the client port first. If it differs from the stored value and is valid, the handler saves the configuration, shows the restarting status, calls Helper.RestartLMANService and then Close. Close does not return from the method, so execution moves on to the server port step. That step compares the server text against configParams.UIServer.Port, which is still the old value. So when both ports change, the server step runs too, and it probably saves and restarts a second time. The existing comment even admits that this path is reached when Close does not end the method.

My fix is to parse the server port up front, inside the same try. The client step still saves, but it only restarts and closes when the server port is unchanged. Otherwise it leaves the restart and close to the server step, which also saves the client change already placed into configParams. I prefer this to a return after Close, because a return would drop the server change. I also prefer it to restarting in both steps. One edge case: a non-numeric server port now fails the parse before the client save happens, so the existing catch probably handles it and nothing is saved. The test should change both ports, check that the calls recorded through sc are one stop and one start, check that the form is hidden, and check that both ports are read back from the file.